Several CANSpec enums (byte order, DataType, the unit codes, and the Legacy/ChannelComplete mode enum) carry many extra member names that share a value with a canonical member, for example Float32 and SP_IEEE754FLOAT, or Toggling and ChannelComplete. Callers mix the names freely. Code is harder to read and grep, two names for one value cannot both be cases in one switch, and the name an aliased value turns into as text is not reliably the one you expect. Each value should have exactly one name, the SP_/underscore form, used consistently everywhere, with numeric values unchanged.

Right now the byte-order enum has DF_INTEL, Intel, Motorola and Variable sitting on top of INTEL, MOTOROLA and VOLATILE. DataType has two groups of aliases: the ones commented as names other versions use (Int32, Float, Char, UInt32, ModSignal and the sized integers), and the ones commented as grid-view names (String, Float32, SInt8 through SInt64), plus Float64 for the CSV export. The unit enum repeats almost every underscore code under a second name, and some codes, _s and _ms for example, under a third (sec/Seconds, msec/Milliseconds). The mode enum has Toggling equal to ChannelComplete. In .NET, converting an aliased value to a string picks one of several names, and which one is not guaranteed. Enum.GetNames also lists every duplicate. That makes any name-based display or lookup fragile.

I am deleting the aliases outright and keeping the canonical members with their numeric values. I considered keeping them marked obsolete, or adding a separate display-name mapping for the grid views. Both leave the duplicate names in the enum, so the ToString and GetNames ambiguity stays. The members that are not aliases keep their explicit values: Unknown = -1, Bool = 13, UFixed16 = 14, SFixed22 = 15, TIME_SEC through EPOCH_TIME_PICO_SEC at 34 to 37, and StatusFlags = 38. That means stored numbers still mean the same thing.

Every caller has to move to the canonical names. That includes the interpretation code that tests for ModSignal (now SP_MODE), the sensor/target list switches on Float32, UInt8…UInt64 and SInt8…SInt64, and the default-value helper using Float, Float32 and String. The CSV export's use of Float64 and the target view's MeterPerSecond and Radian probably need the same treatment, as does anything using Toggling. The SMSCommand enums have the same alias problem, so I am cleaning them in the same pass. Other enums touched alongside, such as SwitchLevel, MenuSwitch and ObjectType, also get their callers moved to the names that remain. One edge case still needs a look: any persisted settings, XML or CSV that store these enums by name rather than by number. Those would stop parsing after the change and may need a migration or a tolerant reader.

Tests should check the following. For each of these enums except the byte-order one, where BIG_ENDIAN still shares its value with MOTOROLA, the number of names equals the number of distinct values. ToString on SP_IEEE754FLOAT, SP_MODE, _s and ChannelComplete returns exactly those names. The numeric values of the canonical members are unchanged. The hex-format switch in the grid view still yields X1, X2, X4 and X8 for the matching integer widths.